The MainWindow partial class no longer builds. Several calls pass named arguments that the methods they call do not seem to accept, so the compiler rejects them. The editor shortcuts (F2, Ctrl+S, Ctrl+Shift+S, Ctrl+N) and leaving edit mode need to compile and behave as intended. Editor keys must stay unavailable in kiosk mode, and the format painter must still disarm silently.

In InitialiseEditor, each editor shortcut is registered through AddAppKey with `capture: false`. The kiosk registration in another part passes `global: true`. Those named arguments probably no longer match AddAppKey's parameter list, and the intended meaning looks like a single flag: whether the key is available in kiosk mode. So I am renaming both to `availableInKiosk`. The editor keys get false. Edit-mode toggling, save, save-as and new layout should not be reachable from a locked kiosk. The kiosk exit and autoplay keys get true. I still need to confirm the parameter's default and that nothing else passes the old names.

SetEditMode calls `DisarmFormatPainter(quiet: true)` when leaving edit mode. The parameter appears to be `announce` now, which has the opposite sense, so the value must flip to `announce: false`. Keeping true would start announcing on every exit from edit mode. The same kind of mismatch shows up elsewhere and gets fixed alongside: `reselected` becomes `syncList` on OnSelectionChanged, and the chord parameter becomes nullable KeyChord. A test, or at least a manual check, should pin down three things: F2 and Ctrl+S do nothing in kiosk mode, Ctrl+Shift+Q still closes the window, and leaving edit mode with the painter armed produces no status message.